When a player switches tabs quickly in the rank popup, a slower ranking reply from a tab they already left can still arrive and write into the shared rows. The list then shows the wrong ranking for the selected tab. Only the currently selected tab's load should be able to fill the rows.

The tab switch handler in RankPopup sets the reset countdown text to show only on tab 0. It then starts one of LoadRanking_SumScore, LoadRanking_World or LoadRanking_Friend as a coroutine. None of these handles are kept, and nothing cancels an earlier load. The existing comment already admits this: a slower reply from a previous tab can still write into the shared rows. So the last reply to arrive wins, not the last tab chosen.

I'll keep the running coroutine in a field and stop it before starting the next one in the switch. Unity's StopCoroutine on the stored handle is the simplest option. It keeps each loader as it is, with no per-request token or tab check inside it. Stopping a coroutine that has already finished should be harmless, but I still guard against null for the first switch. It's worth checking whether a stopped loader leaves any half-written rows or loading state behind.

A test should switch from one tab to another before the first reply arrives and confirm the rows show only the second tab's data.